When a caller reports that the currently cached domain is unavailable, the resolver still hands back that same cached domain until the cache is cleared by hand. It should look for a working domain instead. Also, a validated default domain should be remembered as the current host name, the same as any other chosen domain.

Right now, once `_cachedAvailableDomain` is set, the second cache check returns it whenever it is non-null. It does this even when the caller passes an `unavailableDomain`, which is how callers say the domain just failed. So a failing domain stays stuck until `ClearCache` runs, and a retry gets the same broken URL back. The fix is to skip that cached return when `unavailableDomain` has a value, using `string.IsNullOrWhiteSpace` so that empty and blank strings still count as "nothing reported". Clearing the cache inside this method would also work, but it throws away more state than this one lookup needs. The earlier return above this check is left as it is. I should probably confirm that it doesn't also hand back a domain the caller just reported.

Further down, when `GetValidatedDefaultDomain` succeeds, the result is returned without updating `HostName` or `HostNameCache`. That probably leaves them stale. I'll set `HostName` from the validated domain's host name and add it to `HostNameCache`, as other success paths presumably do. I still need to check whether `HostNameCache` tolerates duplicate adds. Tests should cover three things. With a cached domain and a reported unavailable domain, the search runs again. With no report, the cached domain is reused. A validated default domain updates `HostName`.